The traffic monitor leaks GDI resources while it runs, and it can divide by zero when the network is idle. It keeps creating bitmaps, counter images and pens and never releases the old ones, so memory and handle counts grow and it may eventually fail. When every rate in the buffers is zero, the graph scale is zero. It should run indefinitely with stable resource use and draw an idle graph correctly.

When both rate buffers are all zero, the peak is taken as the larger of downloadPuff and uploadPuff and cast to int straight into @global.graphMaxRate, which the graph code divides by. This happens in two places. Clamping the value to at least 1 with Math.Max avoids the division by zero and leaves non-idle scaling unchanged. A rate below 1 also truncates to 0, so the clamp covers that case too. lbMaxRate still shows the real peak, because it formats max1 and not the clamped value.

The leak comes from grafikaKezeles. Each mode assigns a freshly painted bitmap to BackgroundImage, and the previous bitmap is dropped without being disposed. I capture the old image before the switch and dispose it afterward, but only when it is not null and is not the current BackgroundImage. Some paths probably keep the same image, and disposing the live one would break painting. The bitmap returned by counterDraw and passed to DrawImage is temporary, so it goes in a using block. The same pattern is needed in other places: the tray progress-bar icon, the border pen, the axis label fonts, the dialog form, the registry keys and the Ping object. A test should show that an all-zero buffer gives graphMaxRate 1, and that handle counts stay flat across many redraws in every mode.